The client library's event dispatcher misbehaves in two ways. When more than one handler subscribes to the status update or data event, no handler is called and only an error is logged. DirectIO events are not dispatched at all: they fall into the unsupported-type path, which throws NotImplementedException. Every subscriber to status, data and DirectIO events should be notified asynchronously, so several consumers can listen to the same device at once.

The handler currently calls BeginInvoke directly on m_OnStatusUpdateEvent and m_OnDataEvent. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second handler subscribes, the call throws, the surrounding catch logs it through Logger.Error, and no handler runs. With exactly one subscriber things happen to work, which probably hid the problem. The type checks compare exact types, so DirectIOEventArgs never matches either branch and ends in the final else, which throws NotImplementedException. That is true even though a DirectIO handler field, m_OnDirectIO, is available.

I'll walk GetInvocationList() on each delegate and call BeginInvoke on each entry, casting to the matching EventHandler type. That keeps each handler asynchronous, as the doc comment promises. Switching to a synchronous Invoke would also support many subscribers, but it would block the dispatcher and pull handler exceptions into this try block, which changes the documented behaviour. DirectIO gets its own exact-type branch with the same null check, loop and logging, and I'll update the summary comment to list it. One edge case: if BeginInvoke fails for one handler in the loop, the catch ends the loop, so later handlers are skipped. Tests should cover two subscribers to each of the three events, each receiving the args, and a DirectIO event that no longer throws.